Each time the demo script requests a new interstitial or interstitial video, it creates a fresh ad object and never releases the previous one. Repeated requests therefore pile up ad objects that are never disposed. The previous ad should be destroyed before the replacement is created, so resources are released and ads do not linger.

Right now RequestInterstitialVideo and the plain interstitial request both assign a new InterstitialAd to their field, interstitialVideo or interstitial, and simply overwrite any earlier instance. Nothing calls Destroy on the old one, so each reload leaks the native ad behind it. The straightforward fix is to check whether the field already holds an ad and call Destroy on it just before constructing the new one. The null check covers the first request, when there is nothing to release.

I considered destroying the ad in a closed handler instead. Releasing it at the point of replacement is simpler, though, and it covers every path that leads to a reload. The splash test should pin down that clicking showIV and showI logs "destroy the interstitial" for the XXXXXXXXXX and ZZZZZZZZZZ ad units respectively. It should also check that the blank interstitials still appear after the expected frames. The mock ad's Destroy probably needs to emit that message, so that part of the test setup still needs a look.